When the branch-office service logs in to the head-office server, it always reports version "44", no matter which build is running. Head office therefore cannot tell which version a branch server is on, and any version-dependent handling there gets the wrong value. The login should send the service's real running version, the same one the service already records elsewhere. While working in this area, the startup and configuration code should also be made easier to read: remove the unexplained cast around host start-up and replace the vague short local variable names with descriptive ones.

In `initClientToHO`, when `addressHo` is set, the service builds a `JsonServiceClient` for the head office and posts a `LoginRequest` as "ServerBo" with `ClientType.Server`. The version argument is the literal `44L.ToString()`. That is the bug: whatever build is installed, head office is told it is talking to version 44. The service already knows its real version through `GlobalServerProperty.Instance().ServerVersion`, which `SetCheckerUpdate` writes into the update-checker config. So the fix is to pass that value, converted with `ToString()`, in place of the constant.

I prefer reading the global property over bumping the literal, or adding a separate config setting, because a literal goes stale at the next release and a setting can drift from the binaries. Using the same source as the update checker keeps both outputs consistent. One thing to confirm is that `ServerVersion` is filled in before `initClientToHO` runs. If it is set later in startup, the login would send a default or empty value, so I'll trace the startup order. I'm calling `ToString()` on it directly, so I'm assuming it is never null at that point. If it is a reference type that could be unset, that would throw inside the try around the login and needs checking.

The rest is cleanup with no change in behaviour. At startup `_appHost` is assigned a new `AppHost` and then cast to `ServiceStackHost` only to call `Init` and `Start(ListeningOn)`. `AppHost` probably derives from `ServiceStackHost`, so both calls should work on `_appHost` directly. I'll check how the field is declared so the call still compiles without the cast.

In `openDB`, `a` becomes `addressDb`, used both for `ServerAddress` and for `DatabaseEntities.Init`. The `out` variable `db_ItemsCategory` becomes `db_Items`, which matches its `IDbItems` type. I need to look through the rest of `openDB` for any later use of the old name and rename those too. In `SetCheckerUpdate`, `gg` becomes `checkerFolder` for both `Directory.CreateDirectory` and the `.cynerenCfg` path. None of these renames should change the values computed.

For testing, the key behaviour is that the `LoginRequest` sent to head office carries a version string equal to `GlobalServerProperty.Instance().ServerVersion.ToString()`, not "44". That is easiest to check with a fake head-office endpoint, or by capturing the request, after setting a known version that is not 44. A quick regression check should also confirm that the host still starts on `ListeningOn`, that `openDB` still sets `ServerAddress` from `AddressDb` (falling back to "localhost"), and that the checker config file is still written to the same folder.